A few helpers in the shared conversion class are hard to read. The single-argument `ToTinyInt` and `ToSmallInt` wrappers cast their zero default even though the literal alone should be enough. The dictionary-to-DateTime branch names its dictionary `obj`. The two decimal-truncation helpers build their result in a variable called `s1`. I'd like these tidied so the names say what the values hold and the needless casts are gone. Every method must return exactly what it returns today for every input, since much of the codebase depends on them.

The single-argument `ToTinyInt` and `ToSmallInt` forward to their two-argument overloads with `(byte)0` and `(short)0`. In the DateTime converter, when the value is a `Dictionary<string, object>`, it is held in `obj` and unboxed key by key: Year, Month, Day, Hour, Minute, Second, Millisecond. The two truncation helpers do the same work, one for decimal and one for the other numeric type. Each calls ToString and finds the decimal point. If there is no point, or too few digits after it, it pads with F formatting. Otherwise it cuts the string. It keeps the text in `s1` the whole time. None of this is wrong. The names just carry no meaning, and the casts add noise.

A constant int `0` converts implicitly to byte and to short, so plain `0` should still reach the byte and short overloads. The risk is overload resolution. If either method also has an overload whose second parameter is int, or any other type a bare literal fits better, the call could bind elsewhere or become ambiguous. I still need to check the full overload set for both names before dropping the casts. If another overload would win, I keep that cast.

For the renames I pick names that describe the contents. `dateParts` fits the dictionary because it holds the pieces of a date. `text` fits the truncation result because it is the string being cut or padded. I leave `i` and `j` alone. They are short-lived index positions, and the comments already explain what they mark. I am not reworking the truncation logic or merging the two near-identical helpers. Merging would mean choosing one shared numeric path and could quietly change formatting, which a readability pass must not do. The dictionary branch keeps exactly the same unboxing, including its current handling of missing keys and non-int values.

All of these names are local, so no callers or other files need changes. The overload check above is the only point where the compiler could pick something different.

Tests should pin that output is unchanged. For the decimal helper, 3.14159m with n 2 gives "3.14" and with n 0 gives "3". 5m with n 2 gives "5.00", and 3.1m with n 3 gives "3.100". For the other helper, 2.999 with n 2 gives "2.99", and a value like 0.000015 whose text has an exponent still comes out in plain digits. `ToTinyInt` and `ToSmallInt` with an unconvertible value should still return 0 of the right type. A dictionary holding all seven int parts should still produce the same DateTime.